In the updater screen's download code, the local variable that holds the progress bar is named as if it were a view drawer. That name is misleading to anyone reading or maintaining the download logic. It should have a name that says what it actually holds, with no change in behaviour.

In OnCreate, after SetContentView(Resource.Layout.HoldemUpdater), the code gets a ProgressBar via FindViewById<ProgressBar>(Resource.Id.progressBar1) and stores it in a local called viewDrawer. Later the download path sets its Progress to 0 and its Max to the content length. Inside the read loop, a RunOnUiThread callback updates its Progress to downloadedSize next to the text view. Nothing in the code involves a drawer, so the name misleads the reader. I'll rename it to progressBar, which matches its type and the resource id.

This is a pure rename of a local variable. The type, the resource id and every assignment stay the same. The only work is catching every use: the initial lookup, the two setup assignments before the loop, and the update inside the RunOnUiThread lambda, which captures the variable. Since it is a local, nothing outside this method can refer to it. No behavioural test is needed. A build confirms that no stale reference to viewDrawer is left.